The closure dialog reports linear misclosure (northing, easting, error, distance, ratio) but gives no angular closure check. Surveyors need the traverse's angular misclosure as well. The dialog should accept a foresight point at the end and at the comparison station, and report the closing azimuth difference and angular misclosure alongside the linear results.

Today the closure dialog takes a begin, end and comparison point, and CloCal produces only linear results in CloNor, CloEas, CloErr, CloDis and CloRat. With no reference direction at either end, there is nothing to measure angular closure against. So I'm adding foresight inputs, EndFor beside EndNum and CmpFor beside CmpNum, plus outputs CloAzi and CloAng. The angle is the azimuth from the comparison point to its foresight less the azimuth from the end point to its foresight. That follows how the dialog already pairs end and comparison points, and it avoids inferring directions from traverse order in the grid, which would break for partial closures.

In this test the comparison point becomes B4A, the begin point, so this is a loop back to the start. The linear assertions should still hold, which probably means the end-to-begin distance matches what was computed before. With B4A→B4B at 90° and B4E→B4D at 0°, the test should pin the azimuth display at 180°00'00" and the angle at 90°00'00". The labelling of those two outputs depends on the calculation code, which I still need to check, along with the existing formatting for degrees, minutes and seconds. I also need to check how blank foresight fields are handled, so the linear-only use keeps working.